The logging API's informational severity level is moving to the shorter name `Info`. Call sites across the machine-interaction programming code and the service app view models still use the old long name, so they will not build against the updated logging type. Every informational log call should use the new name. Each message must keep the same text and stay at the same informational level, so diagnostic output from IDrive and C3 programming, Azure provisioning, battery file writes and firmware mass-storage handling is unaffected.

Today this class logs through `DebugMessage.Log(DebugMessageType.Information, ...)` in several places. These are the message before the delayed IDrive write, the write-status message inside the `IDriveCompletionStatus.Complete` branch, and the message before `VerifyIDriveConfig` reads the current configuration. The others are the "value is match" message when the match status casts to 1, and the per-tag "Tag 0x… Actual 0x… Expected 0x…" line written when a parameter differs. All of them are plain informational logs. None of their text or their conditions need to change.

The need is naming only. The informational member of `DebugMessageType` is being referred to as `Info`, and these call sites still use `Information`. If that member no longer exists under its old name, the class fails to compile.

I am doing a straight rename at each call site rather than keeping both names on the enum. A second member with the same value, or an obsolete alias, would leave two spellings for one level. It would also invite callers to keep drifting between them. Mapping the call to a different severity would change what appears in the logs, and that is not wanted. So the only thing that changes is the identifier. The format strings, arguments and surrounding logic, including the sleep and state updates, stay exactly as they are.

One edge case needs a look. If anything writes the level into log output by its name, or matches on that name, the visible label will change from "Information" to "Info". Log parsers or filters keyed on the old text would then need updating. I should also confirm that the numeric value of the member is unchanged, in case levels are compared or persisted as integers.

The same rename has to reach every other caller. That includes the C3 programming class, which mirrors this one, and the battery, Azure, home and firmware view models, plus any further files that use the old name. A solution-wide search for `DebugMessageType.Information` should come back empty afterwards.

For tests, the main check is that the solution builds. Beyond that, one useful test would drive the IDrive verification path with a mismatching parameter and assert that the tag/actual/expected message is still logged at the informational level with unchanged text.